Several test classes each build their own "progressed city 1" save, and the copies have drifted apart: some skip the tutorial marker, some leave out the stage advance or the logout time. The manager tests should start from the same progressed save as the other suites, so all tests begin from a consistent game state.

Right now the manager tests' Progress helper builds city 1 by hand with money, level, zero experience and the current leave time. It gives stages 1..n their levels with advance 1, sets Diamond, sets CurrentCity to "1" and sets LastLogout. It never sets GuideId. The harness now has a shared Progress that sets GuideId 6 and LastLogout, fills the city entry from CityEntry, and writes the stages with advance 1. I'll call that and keep only the diamonds on top. Diamonds are a concern of these tests alone, so I'd rather not add a parameter to the shared helper that every other caller would have to pass.

This changes two things for the manager tests. They now start past the tutorial, and CurrentCity is no longer set explicitly. I still need to check that the save's default current city is "1" and that no manager test depends on the tutorial being active. The existing WorkerPanel and VipPanel tests should run unchanged and still pass, which confirms the shared save suits them.